The output-section values are now called Data, Loading and Results. This component still checks for the old result-section name, so it falls out of step with the rest of the output code. Epsilon, b_eff and the resistance must still print in the results section, and only there.

In this branch, epsilon, b_eff and the resistance are printed only when aOutputSection is not Calc and equals EOutputSection.Result. The dispatcher that calls DoOutput is switching to EOutputSection.Data, Loading and Results. With All it calls them in that order, one section at a time. The enum members are probably renamed in the same effort, so any component still naming Result either fails to build or drifts from what the dispatcher sends.

I could keep old-named aliases in the enum, but then two names would mean one section. So I update the reference here to Results, and a sibling component's matching check gets the same update. The "!= Calc" part is redundant next to the equality test, but I leave it alone to keep the rename narrow. Other components that still name Input, Working or Result need a look. A test should call the output with All and with Results alone. Epsilon, b_eff and the resistance should appear exactly once in the results section. Data, Loading and Calc should not trigger this block.